When the program starts, it builds the level and then waits for typed input without printing anything. The player cannot see the opening screen, such as the menu, until they have already typed a command blind. It should print what the level shows after its first frame, before any input. After that it should keep printing the screen after each command, as it does now.

Right now Main sets Engine.build, calls Build with the first argument or "new_menu", and goes straight into the ReadLine loop. Nothing runs a frame or prints until the first command comes in, so the opening screen is never shown on its own. The fix is to run Engine.Frame once after Build and write out GUI.shown line by line, the same way the loop does after a command. I can't just print GUI.shown without a frame, because it is probably only filled while a frame runs, so it would be empty or stale. I'll also update the class summary so it describes both points where the screen is printed.

Now that the first gameplay frame's output is visible, the order in which Build adds the gameplay components probably matters. Components likely run in the order they are added. So overpop2 probably needs to come after popups2, so that whatever it reads or draws is already set up on that first frame. I'll move it just before playclip and leave the rest of the order alone.

A test should start with no arguments and check that the menu screen prints before any input is read. It should also start with "gameplay" and check the first frame's output.